On these process display objects, SymbolSizeXY and GridSize2 return stale values after Size changes, unless SymbolSize or GridSize1 happens to be read first. A freshly built object with Size 120 should give the right values right away, as the Mot1F and Mot2F objects already do.

SymbolSizeXY halves the symbolSize field, and GridSize2 computes size - 2 * gridSize1 - 10 from the gridSize1 field. Both fields are only caches that the SymbolSize and GridSize1 getters fill. So the result depends on what was read earlier. On a new object, or right after Size is set, these two properties still use the old field values. The comments even say so: 21 only after SymbolSize has returned 42.

I can get the current values by calling the getters, SymbolSize and GridSize1, instead of reading the fields. Those getters probably refresh their caches as a side effect, so the fields stay consistent. I could instead recompute everything in the Size setter, but that changes more. The DisplayStudio class gets the same getter-based fix, so I'll match it. The comments need rewriting so they no longer describe caching. The test should build this object (probably Seq2DirObject) with Size 120 and read SymbolSizeXY and GridSize2 first. Those reads should give 37 and 62.